The ad hoc OCR form can't call OcrDocumentPage's page OCR the way it is written. It passes a nullable image-copy flag and expects the processing action and the template dialog result back as out values, not ref ones. An entry point that fits that call is needed so the form can OCR a page.

Today the OcrPage overload on OcrDocumentPage takes requires_image_copy as a plain bool. It threads processing_action and form_result through by ref, so the caller has to set both before the call. The ad hoc OCR form has neither value up front and holds the copy flag as a bool?. I will add an overload with out parameters. It sets processing_action to OcrProcessingActions.Continue and form_result to AdhocOcrTemplateDialogResult.Continue, then forwards to the existing ref version. It maps requires_image_copy == true, so null counts as false.

I prefer a thin forwarding overload to changing the existing signature, because other callers probably rely on the ref form. A test should pin three things: a null copy flag acts as false, the out values start at Continue and carry through any change made during correction, and the return value and page_words match the ref overload.